The computer-player tests are hard to read and to extend. Each test position is reached by replaying a list of moves from the start, and every move has to be flipped when the board happens to be dealt turned a quarter. Stray timing and position printouts are also left in the output. Coverage has gaps too. Nothing checks that Hard and Impossible still answer legally after the player replies to their opening, when the search carries on in its earlier tree. The undo-near-the-end check uses one position for both engines, and that position is not the one that catches Impossible playing a move from before the undo. I want positions written directly as board rows, the debug noise gone, and both cases covered.

Right now `NewBoard` builds a position by replaying "rcrc" moves from the opening. It records in `turned` whether the board was dealt with White at [1,0], and `Move` swaps rows and columns when it is. A reader then has to check the pictured board in a comment against a move list, in a frame that may be rotated. `NewBoard` and `Answer` are also wrapped in stopwatch shims that print NEWBOARD and ANSWER timings, and the Hard/Impossible test prints a POS line. That is leftover debugging and should go.

I'd rather state the position outright. `NewBoard` will take rows such as "BWW." and, when rows are given, place the pieces exactly there. For that I reach into the board's private `GameBoard` tile array and `GamePieces` list by reflection. I take the existing Black and White pieces in order, clear the list, and give each piece the tile at [col, row] before adding it back. That index order matches the way `Move` builds its points, column first, so the two have to stay consistent. Once the board is written in absolute coordinates, the `turned` flag and the swap in `Move` have no purpose and go away. The comment pictures turn into the test data itself. A small generic `Field<T>` helper replaces the long reflection call, and the stop-the-AI test reads the `AI` field with it too. Rows must be square and hold no more pieces of a colour than the board dealt. `Dequeue` will throw otherwise, which is an acceptable failure in a test helper.

Nearly every test pairs `Answer(board, before, 15000)` with `AssertLegal`, so I fold those into one `AssertAnswer` that returns the position after the move. The hint test then uses it instead of an unchecked `Answer`. `PlayAtRandom` becomes `RandomMove`, which returns one legal, non-winning move for a given side. The mid-game setup then loops it inline, alternating B and W for 16 plies, and clears `PlayerMadeMove` afterwards. A single move can now also be played for White in the new reply check.

That reply check is the new coverage for Hard and Impossible. After the opening answer, I wait until it is White's turn and the AI has stopped thinking. Then I play a random White move and require another legal Black answer, because the search continues in the tree of its last move. I seed one `Random` with 6 and share it between the reply and the mid-game setup. This keeps the run reproducible, though the mid-game position will differ from the one the old separate `Random(6)` produced. The comment on the whole-game test now states that such games took 28 s and 16 s on 4x4, which is why these two engines only get spot checks.

The undo test becomes data-driven: a position in slash-separated rows, a first White move, and a second White move after the undo. Hard keeps its old position. Impossible gets its own, in which the MCTS_Solver would otherwise search from the root it had before the undo. There it would play B (0,2) taking (1,1), a capture that no longer lies on its lines. With White to move, the test plays `first`, checks Black's answer, waits for White's turn, undoes, and checks the board equals `start`. It then plays `second` and checks that the answer is legal under the board's own rules.

The Easy blocking test just switches to rows. It still asserts that White has exactly one winning move and none after Easy replies. I should re-read each rows picture against the old comment pictures so the positions really are unchanged. I should also confirm that `Move` still validates through `GetPossibleMoves` against the arranged cells.